The settings form still uses designer-default names for some of its controls. The worst case is the label beside the random-highlight colour dropdown in the Highlighting group, which is just called label2. Anyone reading or changing the form code has to open the designer to work out what that field is. The same problem shows up elsewhere in the add-in, with generic names like button1 and dataGridView1. The label should get a name that says what it labels. Nothing the user sees should change: its layout, text, tab order and runtime Name value all stay the same.

In this form the Highlighting group box holds a label field called label2. It sits next to cmdHighlightRandom, and its text is "HighlightRandom". The field is declared with the other controls near the top of the class. InitializeComponent creates it, adds it to grpHighlighting.Controls ahead of the dropdown, and gives it AutoSize, a location of (6, 22), a margin, a size, TabIndex 43 and its text. The name says nothing about its job, and that is the only problem here. The behaviour is fine.

I'm renaming the field to highlightRandomLabel. That pairs it with the dropdown it describes and follows the descriptive names already on the form, such as btnRevert and grpHighlighting. Other dialogs are getting the same treatment: closeButton, styleChoicesGrid, and icon fields named after what they show. So this name should read like those. The declaration, the construction, the Controls.Add call, the designer comment header and every property assignment all need to refer to the new field.

I'm deliberately leaving the runtime Name property set to "label2". Changing it would be a behaviour change, not a rename. Anything that finds controls by their Name string, such as Controls.Find, a resource lookup or localisation keys, could break without any error. ReportDisplay's close button gets the same treatment, keeping Name "button1". The designer may try to sync Name to the field on its next save, so that needs watching. I also need to search the whole project for label2 in case any code outside InitializeComponent uses the field directly. Another field called label2 in a different form doesn't matter, since fields belong to their own class.

A build is the main check, because any reference I miss will fail to compile. Beyond that, a test or a manual look should confirm that the Highlighting group still shows the label at the same place with the text "HighlightRandom", before the dropdown in control order. It should also confirm that the control's Name is still "label2".